When the pointer moves over a scene object that has no ScenePointerHandler component, the pointer-handling code throws a NullReferenceException. Hovering over plain colliders without a handler should simply do nothing, so mixed scenes work without errors.

In the hover logic, when no handler is active, the code fetches a ScenePointerHandler from hit.transform and immediately calls OnPointerIn on it. The same happens when the pointer moves from the current handler's object to a different one: OnPointerOut runs on the old handler, the new one is fetched and entered straight away. GetComponent returns null whenever the hit object lacks the component, so any collider without a handler in the raycast path produces a null dereference. I'll guard both OnPointerIn calls with a null check rather than skipping hits or requiring every collider to carry a handler.

Assigning null to m_PointerHandler is fine here: on the next frame the first branch's m_PointerHandler == null test is true again and a lookup is retried, so nothing gets stuck. The old handler still gets OnPointerOut before being replaced, which is correct. Whether other paths, like the else branch, dereference m_PointerHandler without checking still needs a look. A test should hover over a collider without the component from both the idle state and from an active handler, and expect no exception plus OnPointerOut on the previous handler.